The hidden ad list setup in this form's loading code reaches lstAdsInSoftware through a local alias, tmpStoreAds, which needs a comment to explain that it is the same control. Readers can mistake it for a separate store list. The resize should target the ad list directly so its effect is plain.

At present, after LoadKeywordsToList, the code assigns lstAdsInSoftware to a local ListBox named tmpStoreAds. Through that name it sets Width and Height to 1 and Location to (20, 20). Then it clears lstAdsInSoftware.Items and sets AdsMone to -2. Because ListBox is a reference type, the alias and the field are one object. The name "tmpStoreAds" suggests a temporary or separate list, though, and the code needs a two-line comment to correct that impression. That is a sign the indirection hurts more than it helps.

I will drop the local and set Width, Height and Location on lstAdsInSoftware itself. The explanatory comment then has nothing left to explain, so it goes too. Behaviour stays exactly the same: the same control gets the same size and position, inside the same try block. Nothing else uses tmpStoreAds, since it is scoped to this block, so no other code needs changing. Any test only needs to confirm that the ad list still ends up 1×1 at (20, 20) and is empty after load.